The form tests do not check two things users rely on. First, the convoy status line: when a convoy is active, it should read "Konvoi aktiv – Leitung: " followed by the leader's name. Second, the setup rows: when the configured ETS2 folder holds the game but the telemetry plugin sits in the win_x86 plugin folder instead of the win_x64 one, the plugin row should say it is in the wrong folder and offer an "Installieren" button. Both should be pinned by tests so they do not silently break.

The end-to-end form test drives a job through the tracker. It checks the disconnect button text, the red speed label, the job title, the speed warning, and the delivery going through the queue into the ranking. It never looks at the `convoyState` label, although the test already runs with a convoy leader. I'll add one assertion there for "Konvoi aktiv – Leitung: Konvoi Leiter", next to the job title check.

The setup rows have no coverage at all. I want a separate test with a throwaway game folder under the temp path. It holds an empty `eurotrucks2.exe` in bin\win_x64 and an empty `scs-telemetry.dll` in bin\win_x86\plugins, the wrong architecture. I'll build the form with that `GamePath` and `AutoUpdate = false` so no update check runs. Then I read `rowGame` and `rowPlugin` through the existing `Ui.Text` helper. The game row should say "ETS2 ist nicht gestartet", since the folder is found but nothing is running. The plugin row should say "Falscher Ordner – „Installieren“ klicken", and its `Action` button should read "Installieren".

Reading `Action` off the row is a problem. `Ui.Get` only searches `NonPublic | Instance` fields, and the button is probably a public field on the status row type, so the lookup would come back null. I'll widen the flags to include `Public`. That keeps one helper for private and public fields instead of adding a second accessor. While I'm touching things, `Autostart` moves out of the JSON helper file into its own file with a `Microsoft.Win32` using; its behaviour stays the same.